ContractReminder no longer builds. Its interface mappings for setting the current schedule event and the reminder still point at IScriptGenerator member names that the interface no longer declares. Its escalation lookup also passes a ScheduleEventQuery mode that has been replaced. The class needs to compile again, keep both setters reachable through the interface, and still find the event a reminder escalated from.

Right now SetCurrentEvent says it implements IScriptGenerator.SetCurrentEvent, and SetReminder says it implements IScriptGenerator.SetReminder. DefaultLookupEditor is being moved onto the interface's AddErrorHandler and AddLog members, with AddScheduleEvent taking a WorkflowScheduleEvent and AddScheduleEntity taking a ScheduleEntity. So I map ContractReminder the same way: SetCurrentEvent goes to AddErrorHandler and SetReminder goes to AddLog. The names are unclear for what the methods do. The parameter types match, though, and the method names and bodies stay as they are. I also need to check every other IScriptGenerator implementer and confirm that callers reach these methods through the interface members in that order. SetReminder's own comment says it has to run before role lookups and message building.

The escalation block builds a ScheduleEventQuery with QueryMode.Default. The other call sites are choosing a specific key from ScheduleEventQuery.na: EventId when loading by a reminder's event id, ProcessId for process_id, and ScheduleId for a schedule id. The value passed here is escalate_from_id, which identifies an event, so EventId is the right choice rather than ScheduleId. The loop still keeps only the first linked source event, and an empty result still adds no escalation note. A test should cover a reminder whose escalate_from_id points at an existing event, which should produce a note for that event, and one that points at nothing, which should produce no note.